The web downloader misreports results in several ways. A download from a server that sends no content length finishes cleanly but is reported as an error. An in-memory download shows an inflated byte count. A download that fails or is cancelled can throw inside its completion handler instead of reporting the error. A finished download can also be hit by the timeout or never be reported. I want every finished download reported exactly once, as success or failure, with accurate byte counts and no exception in the completion path. Callers rely on this callback to continue their work.

Right now `Update` does nothing unless `web_client_` is non-null. Inside that block the timeout check runs before the `download_done_` check, so a download that has completed can still be reported as timed out if progress events stopped long enough ago. I also want a finished download reported even when `web_client_` is null, so I will enter the block on `web_client_ != null || download_done_`. The timeout check must then be guarded by `!download_done_`. That guard keeps a finished download from timing out, and it means `CancelAsync` is never called on a client that might be null. When the done branch decides between success and failure, it treats `progress_ < 1.0` as an error. With no content length, `progress_` probably stays at 0, so a valid download fails. I will count partial progress as an error only when it is strictly between 0 and 1. The trade-off is that a known-size transfer that completes with zero progress and no exception now counts as success. I should check how `progress_` is computed to confirm it stays at 0 when the total is unknown.

`OnDownloadProgress` adds `e.BytesReceived` to the total in memory mode. That value is already cumulative, so the sum overcounts. Both branches should assign it. I will keep the branch structure as it is for now.

In both completion handlers, reading `e.Result` when `e.Error` is set or `e.Cancelled` is true throws instead of returning data. I will read it only on clean completion and set `download_data_` to null otherwise.

Tests should cover these cases. An unknown-length download reports success. Several progress events leave the true byte count. Errored and cancelled completions reach `OnWebDownloadError` without throwing. A completed download is never reported as a timeout.